The scene-building code and the button scripts use two names that say nothing: an enum called `moder` for what a generic button does on release, and a component called `b` for the sparkle that blinks on the menu. Anyone reading the scene setup has to open those files to learn what they are. Give both clear, descriptive names, with no change in behaviour.

Today the scene builder gives the Return button `moder.Return` and builds an array of `moder.Options` and `moder.Rate` for the two menu buttons. It also puts a component named `b` on the "Sparkle" sprite. That component hides the renderer and then, in a loop guarded by a private flag called `yep`, shows it briefly after each random wait. None of these names tells you its job. I'm renaming the enum to `ButtonMode` and the component to `Blinker`. Inside `Blinker` the flag becomes `stopped`, so the loop reads as "blink until stopped". I'm not adding comments or wrapper aliases, because the names should carry the meaning themselves.

Every use has to follow the rename: the `mode` field and the switch cases in `GenericButton`, the three places in the scene builder, and any other reference to `moder` or `b` that still needs a look across the project. The members stay in the same order (Return, Options, Rate), so their underlying values don't change. The loop's `modes[i].ToString()` builds the button names, and those strings stay "Options" and "Rate". Any serialized references to the old type names in scenes or prefabs need checking too. A test should confirm that the built menu still has buttons named Options and Rate with the matching modes, that Return still takes the camera back to the menu, and that the Sparkle sprite carries a working `Blinker`.